On IconedEntry, binding a command to UnfocusedCommand or TextChangedCommand does not behave as expected: the two bindable properties seem to be registered under each other's names. Each should be registered under its own name, so bindings and XAML usage resolve to the correct property.

In IconedEntry, UnfocusedCommandProperty is created with the property name "TextChangedCommand", and TextChangedCommandProperty is created with "UnfocusedCommand". Bindings and styles that work through the registered name, rather than the static field, therefore end up on the wrong property. A command bound as UnfocusedCommand would likely fire on text changes, and the reverse. Other bindable properties here, such as SubmitCommand and IsReadonly, use names that match their fields, so these two are simply swapped.

I'll swap the two name strings so each matches its field. I could switch all of these to nameof of the CLR wrapper to stop this kind of slip, but that widens the change, so I'll keep the literals for now. I still need to check that the CLR wrapper properties, and the places that execute these commands on unfocus and text change, read the correct field. I also need to look for XAML or code that relied on the swapped behaviour. A test should bind each command separately and confirm that only unfocus triggers UnfocusedCommand and only text edits trigger TextChangedCommand.